CardSlot is hard to read in places, and one spot is misleading. In OnDropCard, the slot that receives the dragged cards sits in a variable called sourceSlot, and the doc comment uses the same name. The cards actually come from the current slot, so anyone reading the move logic can get the direction wrong. Several methods also carry leftovers such as throwaway temporaries, lists that are built and then discarded, and component-by-component copies of a Vector3. I'd like the class tidied so its names and shape match what it does, with no change to gameplay, saved-state JSON or undo behaviour.

The most pressing issue is OnDropCard. It passes a null CardSlot by ref to MoveRule.Release. Its own summary says Release writes the receiving slot into that variable. The code then calls DropCard on that slot, pops the same number of cards from this slot, and builds a Move from this.anchorIndex to that slot's anchorIndex. The variable and the comment both call it sourceSlot, but it is the destination. MoveRule's SmartMoveSite already uses targetSlot for the ref parameter that gets filled with the chosen site, so I'll rename the local and the comment to targetSlot to match. This is a pure rename, and every use has to move with it: the Release call, DropCard and CreateMove.

The rest is small cleanup of the same kind. The serialise method stores the JSON string in a local only to return it. ReverseMove declares cards as null and assigns it on the next line. PopCards allocates a new List<CardBase> and throws it away straight after, because GetRange returns its own list. I'll declare each of these at the point of assignment. In the position-building loop, the code creates a new Vector3 and copies x, y and z from nextPos before adding it. Vector3 is a struct, so adding nextPos directly stores a copy. The later nextPos.y -= flipCardSpace therefore can't change entries already in the list. That is the one spot where a shortcut could plausibly change behaviour, and value semantics is why it doesn't. The debug loop in PopTapCards uses i for a card, which reads like an index, so I'll give it a descriptive name.

I'm deliberately not changing anything with an observable effect. PopCards still returns null when the slot holds fewer than the requested count, and ReverseMove still relies on that, as its comment says. The JSON comes from the same JsonConvert call on the same data. The log strings don't change. The same pass probably touches MoveRule, HintMoveCtrl, CardDeck and CardAnchor with similar renames and dead-local removal. Those belong to the broader cleanup, and this class needs no signature changes to stay compatible with them.

A test should lock down behaviour before and after. OnDropCard should put the cards on the slot that Release chooses and remove them from the originating slot. The recorded Move should go from this slot's anchorIndex to the target's and carry the card count. PopCards should return the top num cards in order and leave the rest, and it should return null when there are too few. The position list should hold num distinct entries, each one flipCardSpace lower in y than the one before.